The overviews screen, which should open from the main menu once a booking year is chosen, cannot yet put its reports into Word. We need the annual accounts printed as two pages: the balance sheet and the operating account, debit next to credit, one line per ledger account with its balance, and totals under each side. The operating result goes under that. We also need the bank, cash book, purchase invoice, memorial and service-charge journals, each with column headings, one line per booking and amount totals. The board uses these documents for the yearly close and for checking the books.

The form already loads the data for these reports. get_rekeningen fills the group tables dtGroep2 through dtGroep16 and the row counts DebetRowsB/CreditRowsB and DebetRowsE/CreditRowsE. get_vveinfo supplies VVEnaam. The journal tables dtBank, dtKasboek, dtInkoopfacturen, dtMemoriaal and dtVerkoopfacturen are filled as well. The work on BackgroundWorker1 still needs routines that turn this data into a Word document. Those routines run off the UI thread, so they may only read tables and form-level variables and must not touch any control. I am also adding an Overzichten menu handler in FormMain, guarded by boekjaar_gekozen, so the form can be reached.

For the annual accounts, each group table row carries Rekeningnummer, Saldo and Omschrijving. Saldo is Debet minus Credit. Debit-side accounts therefore print as they are, and credit-side accounts must be negated so they show positive. The balance puts groups 11, 13 and 21 (dtGroep4, dtGroep2, dtGroep3) against 0 and 14 (dtGroep5, dtGroep7). The operating account puts the cost groups 40 to 45 and 9010 against revenue 80 (dtGroep16). Both layouts are the same shape, so I use one small helper that flattens a list of groups into rows. A second helper writes the two sides next to each other for max(debit count, credit count) lines and returns both totals ByRef. When the debit side runs out, it gets empty tab padding so the credit column stays aligned. For the result I use credit total minus (debit total minus saldo9010). 9010 is the counter-entry of the result, so leaving it in would cancel the result out.

The five journals differ only in table, title, which columns to print and which of them are amounts. I could write five near-identical routines. Instead, one maak_dagboek takes a routine name (for the error message), a title, the table, a column index array and an amount index array. Amount columns are formatted "0.00" and summed into a totals array indexed by column. A final Totaal line prints only those totals. The wrappers pass bank columns 0–8 with amounts 5 and 6, cash book 0–6 with 4 and 5, purchase invoices 0–8 with 6, memorial 0–6 with 3, and sales 0,1,2,3,4,6,7 with 4 under the title "Servicekosten". I use plain tab-separated text rather than Word tables. That keeps the COM calls few and matches the grootboekkaart report I am writing in DialogGrootboekrekeningen at the same time.

The cash book title needs the chosen kasboek name. The variable that holds it is local to ButtonKas_Click, so I cannot read it from the worker. Instead I match column 7 of the first dtKasboek row against dtGBRekeningen and take the name from there. An empty cash book simply gives a blank name. Related to this, DialogSelectKasboek should reset GBRkas to "" on load. Otherwise a stale choice from a previous open would count as selected when the user presses OK without picking anything.

Errors are caught per report and shown with the routine name and message, as elsewhere in the project. Word is only made visible at the end.

A test should check that credit balances print positive and that the credit total equals the negated sum. It should confirm that a shorter side pads without shifting the other column, and that ExplRes leaves saldo9010 out. For the journals it should check that totals appear only under the amount columns and that an empty table still produces headers and a zero total.